The healing-action enum on HistoryItem now uses the names Nothing, Delete, Edit and Redefine instead of None, Erase, Modify and Redefine, and the history item type has moved. The status-info context menu that offers repair actions for broken history objects still uses the old Erase and Modify names, so the GUI no longer builds against the updated API. The menu needs to use the new names and keep offering the same Delete, Edit and Redefine entries, with the same labels and icons.

The status-info code loops over repair actions. For each one it tests the ApplicableActions bit flags against HistoryItem.HealingActionType.Erase, Modify and Redefine, collects the matching types, and then builds a menu item per type in a switch. Erase gets the Resources.CmdName_Delete header with the Utilize icons. Modify gets CmdName_Edit with the Edit icons. The only problem is the names: the enum members Erase and Modify are now Delete and Edit. The repair command code and the document tree view model are being moved to the same new names (None to Nothing, the new HistoryItem alias, and the Doc3dType and DebugMessageType renames), so this file has to follow or it will not compile.

I rename the members in place and leave the logic alone. The bitwise checks, the order Delete, Edit, Redefine, the headers and the pack URIs all stay the same. The new names already match the resource strings (CmdName_Delete, CmdName_Edit), so the mapping reads better than before. I don't add any translation layer or alias for the old names, because every consumer is being moved at the same time. One thing I still need to check is whether this file refers to HistoryItem through a using alias that pointed at the old nested DatabaseServices.McDocument.HistoryItem, as the tree view model did. If it does, that alias needs the same update.

The edge cases stay as they were. Actions with no matching flag produce no menu items because of the Count > 0 guard. Nothing/None is never added as a menu type. A test should check that a repair action whose flags combine Delete and Edit produces two menu items in that order, with the Delete and Edit headers and the expected icons. It should also check that Redefine still appears when its flag is set.